Across the Bond plugin, parameter source IDs such as "103120" (bond type), "107925" (market) and "117230" (trustee/custody institution) are written as bare string literals in many view models. The same ID gets copied from file to file. Mistyping it or changing it is error-prone, and the digits say nothing about what is being looked up. These IDs should be defined once under meaningful names and referenced from everywhere.

In this view model the constructor fills BondTpCdList and MktCdList with GetParamBySrcEntId("103120") and GetParamBySrcEntId("107925"). InitParameter and Refresh run afterwards and depend on those ParVal values. Other view models repeat the same literals, plus "117230" and "321898". A typo in any one copy would make a dropdown or a display-name lookup quietly come back empty, and nothing would catch it.

I want one shared set of named constants in the Bond Model namespace, reachable through a using directive. That keeps the call sites readable. A per-file private const would still leave the values duplicated, and a wrapper method over ParamHandler is more than this needs. Here I only swap the two literals and add the using. The load order before InitParameter and Refresh must not change. Some other call sites still pass literals like "324278" and "324369", which can be handled later. A test should check that each constant keeps exactly its old string value, so every lookup returns the same lists as before.